When the server's settings cannot be fetched or processed, the local settings file is skipped and callers get a cancelled task with no error. The local file should still apply, its values overriding the server's, and the returned task should carry the real fault.

Today GetSettingsBundle is chained through two continuations, both marked OnlyOnRanToCompletion. If the fetch faults, the ProcessSettings continuation never runs and is cancelled. The ReadLocalSettings continuation is then cancelled too, so the local overrides never apply. If ProcessSettings itself throws, for example on a page that is not JSON, that step faults, and ReadLocalSettings is again skipped. Either way the caller sees cancellation rather than the cause. I'm dropping the flags from both steps. The second step always runs ReadLocalSettings and then rethrows x.Exception when the earlier step faulted, so the local file still wins and the fault reaches the caller. I'm not reading the file in a separate OnlyOnFaulted branch, because that would duplicate the read path. One edge case: if ReadLocalSettings throws, its exception replaces the earlier fault.

Alongside this, the REST wrapper and the supported-activities provider probably need the same treatment. Their OnlyOnRanToCompletion and NotOnFaulted continuations leave tasks hanging when something fails. The test should cover a settings site that answers with something that is not JSON. It should assert that the returned task ends faulted and that EngineAddress still holds the local file's value.